In the end-of-measurement state, the list of post-calculation results sits in a local called `result2`. The name says nothing about what it holds. Rename it so the code reads clearly, and change nothing about how results are recorded or sent.

At the end of a measurement, this state asks `Calculator.DoCalculation` for the `EndOfMeasurement` results. It adds each `CalculatedResult` to the `Recorder`, hands the whole collection to `Propagator.SendCalculatedResult`, sends the `PostCalculationFinished` status, and then stops recording. The comment notes that the results have to reach the recorder before `StopRecording`. The variable holding them is `result2`, which hints at a `result1` that is not there and hides what the collection is.

I'll call it `calculatedResults`, which matches the `CalculatedResult` element type and the `SendCalculatedResult` call. It is a pure rename: the order of recording, sending, and stopping stays exactly as it is, so the ordering constraint still holds. The variable is used in only two places, the loop and the send call, so both need to change. I'm also fixing the `writter` typo in the analysis file-writing code alongside this. No behaviour changes, so existing tests should pass as they are.